The card, effect and field scripts reach shared services in a verbose, inconsistent way. Sound calls spell out the generic singleton wrapper around the sound manager, and spawning or removing effect objects goes through an explicit `Object.` prefix even though these classes are MonoBehaviours. Some locals also have vague names like `component`. This noise makes the card-landing and combo-effect code harder to read and review. I'd like these call sites tidied into the shorter idiomatic form, with sounds, spawned effects, their positions and their timed cleanup behaving exactly as they do now.

In `ObjectCard`, the coroutine that plays a landing card's animation branches on `nAnimation` values 6, 7, 8 and 10. Each branch plays one or two sound effects through `Singleton<SoundManager>.Instance.PlaySE` and spawns a prefab from `Prefabs/Animation/` under the `EffectCanvas` child of `GameManager.Instance.ObjGame`, placed at the parent `ObjectField`'s position. It then either spawns `card_effect` and plays the caller's `_sound` when `nCount > 1`, or plays `card5`, before waiting 0.03 seconds. `ObjectEffect` follows a similar pattern for chodan, chungdan, hongdan, godori and gwang_3. Each is guarded by its own flag and `_bComplete`, plays a sound, instantiates the animation, and destroys it after `GetTimeLength()`. `ObjectField` clears its children with `Object.Destroy`.

Nothing here is broken. The need is readability. `Singleton<SoundManager>.Instance` names the generic base rather than the type the reader cares about. `SoundManager.Instance` should resolve to the same static member, since `SoundManager` probably derives from `Singleton<SoundManager>` and the static is reachable through the derived type name. I still need to confirm that inheritance, and that `SoundManager` doesn't declare its own `Instance` that would hide the base one. Likewise, all three classes derive from `MonoBehaviour`, so `Instantiate` and `Destroy` resolve to the inherited `UnityEngine.Object` statics without qualification. Dropping the prefix also removes any chance of `Object` being read as `System.Object` in files that import `System`.

Another option would be to cache the sound manager in a field, or wrap the effect spawning in a helper. Both would change structure, and in the card coroutine a cached reference could go stale if the singleton is recreated. A mechanical rename at each call site keeps every expression evaluated at the same moment as before, which is what I want for a no-behaviour-change cleanup. In `ObjectEffect`, I'll rename the local `component` to `spriteAnimation` so the destroy line says what it is destroying. I won't touch the explanatory comments, the 0.03-second wait, the flags or the prefab paths.

The edge cases are about name resolution, not logic. If any of these classes or their bases defines its own `Instantiate` or `Destroy` overload, the unqualified call would bind to it instead. I need to check that, along with any `using` aliases in each file. The `Destroy(gameObject, delay)` overload must still receive the same `GetTimeLength()` value, so effects keep being removed after their animation finishes rather than piling up. Other scripts probably still use the old `Singleton<SoundManager>.Instance` spelling. Both forms are equivalent, so leaving them doesn't break anything, but I should look for them and convert them to keep the codebase consistent.

Since behaviour should be identical, a test should pin down what is observable. Landing a card with `nAnimation` 6 plays `card6` and `kiss` and spawns `jjok` at the field position. A stacked card (`nCount > 1`) spawns `card_effect` and plays the passed sound, and a lone card plays `card5`. Each completed combo plays its sound once, and its animation object is gone after its time length. Clearing a field destroys its children and resets `cardMonth` and `nCurrentChildCount` to zero. A clean compile with no ambiguity warnings is the first check.